In the generated message classes, such as SwordTrainingSetSkillTraceCsReq, GetHashCode and CalculateSize build their result in a local called just `x`. That name says nothing about what is being built, which makes these methods harder to read and review. The local should be named for what it holds. The behaviour and the output values must stay exactly the same.

Right now GetHashCode starts `x` at 1 and XORs in SkillId's hash when SkillId is non-zero, then the unknown-field set's hash when `_unknownFields` is non-null. CalculateSize starts `x` at 0 and adds one tag byte plus ComputeUInt32Size(SkillId) when SkillId is non-zero, then the unknown-field size. The logic is fine. The only trouble is that `x` is opaque, so a reader can't tell what each method is computing. I'm renaming the local to `hash` in GetHashCode and `size` in CalculateSize. Renaming is enough here: restructuring the code or adding helpers would risk changing results and isn't needed for readability.

The same `x` pattern shows up in the sibling response classes, in ScoreSummary and in TarotBookMultiOpenPackAndUnlockStoryScRsp, so I'll rename there too for consistency. In ScoreSummary and TarotBookMultiOpenPackAndUnlockStoryScRsp I'll also drop the redundant `(int)` casts. Those literals are already ints, so nothing changes. The zero-skip conditions and the comments stay as they are. A test only needs to show that hash and size values are unchanged. For example, a SkillId of 300 should still give a size of 3, and a zero SkillId with no unknown fields should still hash to 1.